In the roaming-settings lookup, the missing-data message is held in a local called `komenda` ("command"), which misdescribes what it holds: the text of a dialog. The name should say that it is message content, matching the naming used elsewhere in the app. The dialog text and the behaviour must stay exactly as they are.

When the "dane" container or the requested key is missing from `ustawieniaRoaming`, the method builds a string, wraps it in a `MessageDialog` called `komunikat`, awaits `ShowAsync`, and returns null. The string's local is `komenda`, which reads as "command". That is confusing next to `komunikat`, which is the dialog itself. I'm renaming the local to `trescKomunikatu` ("message content"). I'm renaming the string rather than the dialog variable because the Live client class uses the same split: its instance field `komunikat` holds a `MessageDialog`, and its message-string locals are being renamed to `trescKomunikatu` alongside this change.

This is purely a rename inside one block. The message text, the null return and the await stay the same. No test should see any difference. A check that a missing key still shows the same dialog and still returns null is enough.